In a match, the pause screen's hero page is built around several heroes: the player's own hero plus its allies. It also freezes game time, and its level-up button only messages the hero locally. A player has only one hero in a match, so the page should show that hero alone. Opening it should leave the match running. Spending a skill point should actually level the skill up, as the HUD's button does.

Right now myHeroes builds a list from heroInfo followed by every entry in myAllies. PauseCharacterStats indexes into it with selectedHero, so the hero page offers the allies as if the player controlled them, and IncreaseSkillLevel can SendMessage to an ally. I am narrowing myHeroes to heroInfo alone, and returning an empty array when heroInfo is null, so no other index can reach an ally. I'm not hiding allies in the page code instead, because any other caller of myHeroes would keep getting the wrong set. The page's level-up will go through NetInputController.IncreaseSkillLevel with skill numbering starting at 1. It will also set timeScale to 0 only outside multiplayer.

The page setup needs one hero icon and border, and only the PauseHero1 button. A test should open the page and pick a skill. It should check that spending a point raises skillLevels on the server, that the page shows the new level, that timeScale stays 1, and that PauseHero2 does not exist.